The position struct's constructors and unit conversion refer to position units only by the opaque names `Variant0` and `Variant1`. The default coordinate frame is spelled out as a three-flag combination, while other code in the namespace uses a different set of axis flag names. Callers cannot tell from these names that the defaults mean meters and a Unity-style right/up/forward frame. I want the position units named for what they are, `PositionUnit.Meter` and `PositionUnit.Centimeter`, and the default frame referred to as `CoordinateSystem.Unity`. The API should read clearly and match the renamed enums used elsewhere.

Right now both `PositionVector` constructors default to `PositionUnit.Variant0` and to `CoordinateSystem.X_Right | CoordinateSystem.Y_Up | CoordinateSystem.Z_Forward`. The conversion switch treats `Variant0` to `Variant1` as a multiply by 100 and the reverse as a multiply by 0.01. Its own comment says 1.5 becomes 150. So `Variant0` is meters and `Variant1` is centimeters, and the names hide that. The enums are being renamed across the namespace. The axis flags become `RIGHT_X`, `UP_Y`, `RIGHT_NEG` and so on. The convention helpers now use `PositionUnit.Centimeter` where they used `Millimeter`, and `RotationUnit.Degrees` instead of `Degree`. This struct therefore has to follow, or it will stop compiling.

For the default frame, I could rebuild the combination from the new flag names. A single named `CoordinateSystem.Unity` value states the intent directly, keeps the two constructor signatures short and identical, and gives callers one name to pass. I need to confirm the enum defines `Unity` with the same bits as right-X, up-Y, forward-Z. Otherwise the default silently changes what `GetFirstAxisIndex` and the sign helpers return for default-constructed vectors.

The conversion logic itself stays put: the same factors, the same `CoordinateFrame` carried through, and only the case labels and comment change. Any unit pair not handled falls to `break`. I am not changing what happens after the switch, but I should glance at it to make sure no other branch still names the old members. The `ToString` comment gets `Meter` in its example. It still lists X_Right, Y_Up, Z_Forward as the frame output. With a named combined value, the formatted frame probably reads differently, so that example wants a second look. The format string itself does not change.

Tests should pin down a few things. A vector built with no unit or frame arguments reports `Meter` and the Unity frame. Converting (1.5, 0, 0) meters to centimeters yields 150. Converting back yields 1.5 within float tolerance, with the coordinate frame preserved. One more test should check that the default frame still gives axis indices 0, 1, 2 with positive signs.